In the carousel mode, a user who has picked a model from the ring can only leave it by going back to the ring and picking another one. We want previous and next buttons in the model view, so the user can step straight to a neighbouring model. The carousel HUD should also follow the model that is on screen and be able to play its animations. Switching models drops unfinished quiz answers, just as going back does, so the user must be warned in the same way before that happens.

Right now BackButtonClicked is the only way out of a selected model. It checks quizManager.HasAnswers and either opens ConfirmPopup with the "you will lose your results" message or calls SetSelectionMode directly. Stepping to another model needs the same guard, so I will move that check into a private helper that receives the leave action as an AlertComponent.OnConfirm. Back passes SetSelectionMode. A new ChangeModel(index) passes a delegate that stops the quiz and calls SelectAt(index). I could copy the popup logic into each button handler, but then the warning text and the HasAnswers condition would live in several places and could drift apart.

PreviousButtonClicked and NextButtonClicked get a neighbour from simulation.Previous and simulation.Next on currentModel and convert it to an index with models.IndexOf. If ChangeModel is asked for the index that is already selected, it returns immediately. Without that early return, a single-model ring, or a wrap that lands on the same model, would warn the user and wipe their answers for nothing. The carousel HUD is optional: in BeginSimulation it receives the simulation and an OnAnimation callback that fires the animation's transition trigger on the current model's Animator. In the model-selection path, selectModel is called on it right after simulationHUD.SelectModel.

Other code has to change too. ModelInstanciator should destroy the old model at once, so its fade-out does not fight the new model's fade-in. QuizManager should look up the POI list and the animator before it starts exploring. Tests should check three things. With answers recorded, next opens the popup and keeps the model until the user confirms. Without answers, next switches immediately. Next on the model already selected does nothing.